The game scene is missing several small behaviours whose scripts already exist. The dead end has no maggots: Vexter and Spider only work in a scene the tests build by hand, never in the real map. The creature has no ray check toward the player and no blend between its idle and walk animations. Nothing spawns ahead of the player's view, and the microphone loudness reader is never placed. These should all be part of the game scene itself, so that they run in play and the tests can exercise them where players meet them.

Today TouchParts adds hints and triggers per block name: the crouch hint at the entrance, the bars in 3wayBarred, and the floor triggers. It has no case for "deadEnd". Nothing touches the scene as a whole, so the creature, the player's camera and the microphone get none of these tools. I will implement the partial TouchScene hook, which receives the MapManager. On CreatureGO I add RaycastTest and an AnimationBlend from the "Idle" and "Walk" clips. I add SpawnPos with posz 2 to the player's camera and MicroLoudness to a "Microphone" object. I still need to check that the scene builder declares and calls that hook, and that the creature's animation really has both clips.

For the dead end I build a Vexter nest 2 units in, with two Corner children that bound the box. One sits at -1, 0, -0.5 and the other at 1, 0.2, 0.5. maxMaggots is 5. The maggot prefab comes from Obj, with an idle Animation clip and Spider. This differs from the test's old setup, which built the prefab inside Engine.Prefabs(). I should check how a live scene object behaves as a prefab here.

Since TouchParts keys on the block's name and Instantiate names copies "(Clone)", the tests' Place helper has to rename each instance to its block name. The maggot test can then use a placed deadEnd instead of a scene it makes itself. It should pin down that the count holds at five, that maggots stay inside the dead end's box, and that each one goes after four seconds.